The CustomerProfile SOAP service's Get_Relationship_Pkg_Code operation has no test for the case where the Customer_Relationship_Master table exists and holds data. We want coverage showing that the operation then returns the stored relationship packages, such as a GOLD customer type, so regressions get caught.

The operation Get_Relationship_Pkg_Code appears to check sysobjects for a user table named Customer_Relationship_Master before it reads from it. That fits the test fixture, which seeds both the catalog row (name, xtype U) and the table itself. The path where the table is present has no test yet. Without one, a change to the existence check or to the column mapping could quietly turn a real result into an empty one. I'm only adding a test, so no production code has to change, assuming the operation already behaves this way. I still need to confirm that by running the test.

The test seeds one row, RP1 with type GOLD. It calls the operation through the existing Soap helper with I_lngEntityId 3 and asserts an HTTP 200, passing the body as the failure message. It also asserts that the response contains the serialized CRM_Customer_Type element with the value GOLD. Matching the element's closing-bracket fragment keeps the check independent of namespace prefixes.